The zoom handling for TQ measurements decides which plot to act on by comparing the page index against bare 0 and 1. Page 0 is the measurement plot and page 1 is the calibration setup. Nothing in the code says that except nearby comments, and the same literal 0 recurs in several methods. If the tab order ever changes, these checks silently go wrong. The page meanings should be named in one shared place, the way the surrounding TQ code is moving magic numbers into named values. Behaviour should stay exactly the same.

Today the unzoom switch on pageindex uses case 0 to call Unzoom on TQMeasurementsList.CopiedMeasurement. It uses case 1 to call Unzoom on the measurement's CalibrationSetup, guarded with a null-conditional. ZoomRange and ZoomRangeDefine each act only when the type is DataTypes.TQMeasurement, CopiedMeasurement is non-null, and pageindex == 0. The literal 0 appears three times and 1 once, and only comments explain what they mean. The same kind of cleanup is going on elsewhere: sensor label length, sensor ID lengths, station ID max length, the calibration ID default and uncertainty factors are all getting named constants. This file should follow the same pattern.

I'll reference page-index constants from a TQ measurement constants class, imported through its namespace. I'll use one name for the measurement page and one for the calibration page and put them in every comparison. The alternative would be an enum. But pageindex arrives as an int from callers, so an enum would mean casting at every call site and probably changing signatures. Int constants keep the method signatures and the switch intact. They also need to be compile-time const for the case labels to compile, so they cannot be static readonly. The page-0 comment can stay; it still reads correctly.

The values must stay 0 and 1 so nothing changes at runtime. Other places that test page indices for TQ measurements, such as the views or view models that pass pageindex in, probably deserve a look for the same literals, but that isn't required here. A test should pin down that Unzoom on page 0 reaches the measurement and on page 1 reaches the calibration setup. It should also check that ZoomRange and ZoomRangeDefine do nothing for any page other than the measurement page, including page 1.